Across the DataManager loading and saving code, many casts do nothing: a value already typed as XElement is cast to XElement again, an enum is boxed to Object before it goes into an XElement, and a fragment is cast to _BaseFrag. They add noise and make real conversions harder to spot. I want them gone, with identical behaviour.

In this file, xEleDetail is already declared as XElement by an explicit cast, so passing it to LoadXml as "xEleDetail as XElement" is a no-op. The same holds wherever the code switches on item.Name.LocalName. There, item is probably already an XElement, so "(item as XElement).Value" and "(item as XElement).FirstNode" can read item directly. The outer "as XElement" on FirstNode has to stay, because FirstNode is an XNode. That conversion is real: it yields null for a non-element node, and the nested LoadXml reports a missing child in its own list.

The boxing "(Object)ResistanceTestType" can go because the enum is passed as object anyway and still goes through ToString. The comment above it should be reworded so it no longer describes the explicit box. The _BaseFrag cast in the FragList select only holds up if FragList's element type already exposes GetXml with the same dispatch, so I need to check that. A round-trip test of GetXml and LoadXml, with byte-identical XML before and after, covers all of this.